The historical data page gives wrong or incomplete results. For cloud devices, a span with more than about a hundred minute, hour or day steps comes back cut short. The record times are shown in UTC rather than the device's own time, so they disagree with the cloud's own display. Only one configuration is listed for the span, even when the device changed configuration during it. For meter-read data kept locally, minute, hour and day samples taken at the same instant collide, and reading back ignores the chosen record type. The page should show complete, correctly timed data of the selected type, with every configuration the device had over the span.

When DeviceInfo.DataFromCloud is set, the read picks Record_Day, Record_Hour or Record_Minute from QueryType and calls CloudGetData with only the start and end times. No limit goes out with the request, so the cloud applies its default, which caps the answer at 100 records. A three-hour minute span therefore loses 80 of its 180 rows. The records also keep the cloud's UTC times. Configuration comes from CloudGetConfigurationLastest, which returns a single DeviceConfigModel. So a span in which the device changed configuration shows only one of them.

For the record count, I'll give CloudGetData an optional limit that defaults to 100, so other callers keep their current behaviour. It gets sent as a request parameter and passed along on the "Connection reset by peer" retry. Here I size the limit from the span: the span in minutes divided by the step (1440, 60 or 1 minutes), plus one so both ends fit. I prefer this to a large fixed number because it asks for exactly what the span can hold. For times, I shift each record by DeviceInfo.CloudDeviceConfig.TimeZone minutes, the same way the cloud's own show window does. This assumes CloudDeviceConfig is populated for cloud devices, which still needs a look.

For configurations, I'll drop the "latest" call and use CloudGetData with HTTPDataType.Configuration, reading into DeviceConfigModelAddTs. That needs the factory's switch to treat Configuration like DATA, deserialising the keyed array into a list. Each entry carries its payload under value["Configuration"]. I turn that into a DeviceConfigModel, copy the entry's Ts onto config.ts, and add one ConfigParaListModel per entry. The history config list's UpdateHistoryConfigParameterListData currently returns early on an empty list and leaves the old rows in place. Now that a span can honestly have no configurations, it should clear first, so a new empty answer empties the list rather than showing stale entries.

The local path has its own flaw. SaveHistoricalItems keys each row by the sample time in Unix milliseconds. A minute, hour and day record stamped at the same instant share a key, so whichever is saved first blocks the others. The read-back also returns every row in the span regardless of QueryType. I'll make the key the milliseconds times 10 plus (int)QueryType, and filter on Index % 10 equal to (int)QueryType when reading. This keeps the single Index column and the existing "already kept" check, which compares against Index, and avoids adding a separate type column to the store.

This only works if every QueryType value fits in one decimal digit and is non-negative; that needs confirming for HistoricalQueryTypeEnum. Rows saved earlier under the plain-millisecond key will not match the new keys. The filter will sort them by whatever their last digit happens to be, so they are worth checking before relying on old local data. The step-count formula truncates, and the plus one gives headroom for both ends of the span.

Tests should show that a three-hour minute query with a limit of 181 returns all 180 records, one minute apart. They should also show that reading Configuration over a span returns every configuration in order, not just the latest one. Another test should check that the config list keeps only entries with a DeviceConfig, and that it empties on a later empty update rather than keeping its rows.